The trip detail screen cannot be exercised end to end from the new app-level tests. Test code has to set the edit-right flags (trip kind, from/to, driver, mileage, date/time, private detour) on TripDetailViewModel to check that the page follows them, and today it can't. Also, the change handler for the selected trip kind sends a "set trip type" request even when the kind has not changed. Opening a trip should not send that request, and re-selecting the current kind should do nothing.

On TripDetailViewModel, the setters of CanEditTripKind, CanEditTripFromTo, CanEditDriver, CanEditMileage, CanEditDateTime and CanEditPrivateDetour are private. Each one returns early when the value is unchanged and otherwise updates the backing field. Outside code can read these rights but cannot drive them. I'll make the setters public so tests can flip a right and see the bound controls follow. The equality guard stays in place, so redundant sets remain no-ops. I'll leave the getters alone.

OnSelectedTripKindChanged currently always calls _apiManager.SetTripType with Trip.Id and the cast kind, then writes Trip.RideType. That probably fires when the view model first puts the trip's own kind into SelectedTripKind on load, so the server gets a pointless write. Re-picking the current kind does the same. I'll return early when Trip.RideType already equals (RideTypeDTO)SelectedTripKind. This is simpler than tracking a loading flag, and it covers both cases.

A test should assert that opening a trip records no set-trip-type call, and that choosing a different kind records exactly one.

Separately, the discard-changes condition in the close path needs parentheses around the ternary. Without them, `&&` binds into the condition of `? :`, so the null checks don't guard the comparison.